The turnout-gear toggle and the flashlight/searchlight code call several game natives through bare hexadecimal hashes cast to Hash. Nobody reading the code can tell which native each call is, and a typo in a hash would go unnoticed. I want these calls to say what they do, such as setting a ped's component variation or turning on a helicopter searchlight, using the names the scripting API already provides. The behaviour in game has to stay exactly the same: the same clothing components and the same light settings for each unit.

Right now, when the turnout gear is toggled, the code calls the native behind 0x262B14F48D29DE80 on Game.Player.Character. It passes component 8 with different drawable values depending on whether Unit is 3, and then calls a second hash, 0x93376B65A266EB5F, for a prop. In the light routine, if the player is in a helicopter, it calls 0x14E85C5EE7A4D542 with two true flags and 0xB385454F8791F964 with 2 on the current vehicle. Otherwise it draws a World.DrawSpotLight in front of the player. All of this works, but the hashes are opaque. The maintenance problem is that the intent only lives in the argument patterns.

The Hash enum already has members for these natives: SET_PED_COMPONENT_VARIATION, SET_VEHICLE_SEARCHLIGHT and SET_VEHICLE_LIGHT_MULTIPLIER. I'll swap the casts for those enum members and keep every argument untouched. That means the same component index, drawables 21/18/1/8, the same texture indices, and the trailing 2. The searchlight flags and the multiplier of 2 also stay as they are. Function.Call resolves the enum member to the same underlying hash, so runtime behaviour shouldn't change.

I'm leaving the 0x93376B65A266EB5F calls as casts for now. I'm not confident which enum member, if any, covers it in the API version this project targets, and guessing wrong would break the build or call the wrong native. Defining private constants for each hash would also name them, but it duplicates what the enum already offers. Elsewhere in the project there is a call that casts a large decimal literal to Hash. Rewriting it as hex makes it readable without my having to be sure of its enum name. That is the same spirit, so it belongs alongside this work.

One thing to check is that the enum member names exist in the ScriptHookVDotNet version we reference. If one is missing, the build will fail, which is at least loud rather than silent. I also need to confirm that each named member really maps to the hash it replaces. The two parallel calls in the gear-off branches, with texture 0 and then texture 1, must keep that order. For testing, the useful check is in game: toggling the gear as Unit 3 and as another unit should produce identical outfits before and after. Using the light in a helicopter should still enable the searchlight at the same brightness.